The CDN connector's rewriting of store pages has several gaps. Script URLs are sent to the image CDN instead of the script CDN. Unquoted attributes such as `<img src=/images/x.jpg>` are not rewritten. It is unclear whether protocol-relative links and `iframe` sources are left alone. Pages that are already gzip-compressed when they reach the plugin come out corrupted, because their compressed bytes get treated as text.

The wanted behaviour is:
- each asset type goes to its own configured CDN;
- unquoted local asset URLs are rewritten;
- foreign, protocol-relative and non-asset URLs are left untouched;
- compressed responses pass through byte-for-byte, so visitors always get a valid page.

The host test `PostedPageGetsItsStoreUrlsFromTheCdns` posts to "/" with every CDN switched on. It currently asserts that `app.js` is served from the image CDN host. That assertion encodes a bug rather than a design choice: the settings probably carry a separate script CDN, and the rewriter is picking the wrong one for `script src`. I want to fix the mapping and change the assertion to expect the script CDN host.

The rewriter also seems to recognise only quoted attribute values. Valid HTML like `<img src=/images/unquoted.jpg alt=unquoted>` slips through, so the matcher needs to accept an unquoted value that ends at whitespace or `>`. The rewritten value should stay unquoted, so the markup keeps its original shape.

Widening the matcher raises two risks, which I want the test to pin down:
- A value starting with `//` is protocol-relative and points at another host. Prefixing it would produce a broken URL, so it must be left as is.
- Only asset tags should be touched. An `iframe src="/video"` is a page, not a static file, and must stay local, just as `<a href="/cart">` already does.

The other problem is compressed output. If something downstream of the middleware writes a gzip-encoded body, the plugin probably buffers and rewrites it as if it were UTF-8 text, which mangles the stream. I could decompress, rewrite and recompress, but that costs CPU on every response and means dealing with every encoding. Skipping any response that already carries a Content-Encoding is simpler and clearly correct; the trade-off is that such pages keep their local URLs.

To exercise this, the test registers an `IStartupFilter` that runs after the host's own pipeline. It serves a fixed gzip body at any path the host does not handle, with the plugin's middleware in front of it. Posting to `/page.gz` and decompressing the result must yield the original HTML exactly, with `/images/banner.jpg` unchanged. That proves the body was neither corrupted nor rewritten. The filter is added through the `Host(...)` services hook, so this test's setup still needs the new usings for compression, text and the ASP.NET builder types. The middleware and URL rewriter themselves still need a look to apply the actual fixes.